The response status code is now a plain integer, but the generated API clients still wrap every use of `response.StatusCode` in an `(int)` cast, in both the comparisons and the `ApiException` constructor calls. The Index2 and Index3 calls here are among them. I want every client to read the status code directly, with no cast, so the error handling is uniform and easy to read. Error behaviour and messages must not change.

In Index2 and Index3 the code calls `ApiClient.CallApi` and gets an `IRestResponse` back. It then casts `response.StatusCode` to int four times. A code of 400 or above throws `ApiException` with the body as the message. A code of exactly 0 means no HTTP response arrived, so it throws with `ErrorMessage` instead. Any other code falls through to `ApiClient.Deserialize` into `List<BJ21SO0502I>`. If the property is already an int, the casts are just noise. Writing `response.StatusCode >= 400` without a cast also only compiles if it is an int, so I should confirm its declared type on `IRestResponse` before I drop the casts. The `ApiException` constructor's first parameter should also still accept it directly.

I thought about pulling this block into one shared helper. The sibling clients keep the same per-method `if`/`else if` pattern and only drop the cast, though. Some of them first store the value in a local `statusCode` and keep doing so. I'll make the same small edit so every client stays consistent, and not refactor them all now. The comparisons, the "Error calling Index2: " and "Error calling Index3: " prefixes, and the choice between Content and ErrorMessage all stay the same. A test should check three cases. A 404 throws `ApiException` carrying code 404 and the Content-based message. A status of 0 throws with the ErrorMessage text. A 200 deserializes into the list without throwing.